The player controller, along with a couple of related scripts, is full of redundant noise: double negations on Unity object checks, casts to types the values already have, and `ToString()` called on strings. It makes the code harder to read and review. I want it tidied so the intent is plain, with game behaviour exactly unchanged.

Right now `Awake` tests `!!instance`, and the score update tests `!!scoreTxt`. For a Unity object, the implicit bool conversion already gives the "exists and not destroyed" check, so the double `!` only adds a second negation and the plain `if (instance)` and `if (scoreTxt)` are equivalent. `99f - (float)world` casts explicitly where C# would convert to float anyway, as long as `world` is an integer type, which it probably is. `(int)mBlockNear[mBlockId][j]` looks like it casts an element that is already `int`. `SceneManager.GetActiveScene().name.ToString()` calls `ToString` on a string. The same patterns appear in `BtnManager`, where `GetComponent<BtnManager>().gameObject` is just `gameObject`, and in `LevelSceneController`, so I'll clean those up too.

This is purely about readability, so I don't want to touch logic or restructure anything. The only risk is a cast that isn't actually redundant. I still need to confirm that the declared types of `world` and `mBlockNear` make the casts no-ops, so that dropping them neither breaks the build nor changes arithmetic. No new test is really needed. The project should build cleanly, and the singleton teardown, the score text and scene gating should behave as before.